The substitute-merging code groups incoming and existing rows by their "first|second column" key. It then pairs each incoming group with the existing rows of the same key. It does this through small generic holder classes, my and mz, whose names say nothing. Readers have to look up what each slot means before they can follow the pairing. The grouping should read plainly, with each part named for what it holds: the key and its records, and the replacement and original row lists. The behaviour must stay exactly as it is.

In two places the code builds a lazy sequence of existing groups from doc.unmatchedSubstitutes[index1]. Both filter to rows with more than one column, and one of them also requires the first column to be "TOTALLOST". Each then groups on lst[0] + "|" + lst[1] and wraps every group in a my<string, List<List<string>>> with key and records. The incoming rows (updates in one place, listifying in the other) get the same treatment. They are then GroupJoined to the existing groups on key, and the result selector builds an mz<List<List<string>>, List<List<string>>> from the incoming records and the flattened existing records. The comment says the first list is the incoming rows and the second is the matching existing ones, but mz itself carries no such meaning.

I plan to swap both holders for named value tuples: (key, records) for the groups and (replacement, original) for the joined pairs. The join lambdas already refer to n.key and x.key, and the flattening uses fn.records, so with those element names they compile unchanged. Tuples are better here than writing two more named classes because these shapes never leave the method. Other files are moving the same way, for example gf<FittingObj, PhysicalObj> becoming (shelf, obj). The behaviour stays the same. GroupJoin still yields an empty original list when no existing group matches, and the existing sequences stay lazily evaluated, as they were before.

The risk is in the code further down that consumes grouped. It probably reads the mz fields under their old member names. I still need to check how mz exposes them and rename those uses to replacement and original, or the build breaks. Once nothing references my and mz, they may be removable, but that needs a search first. A test should pin the pairing: incoming groups with and without a matching existing key produce the same replacement and original lists as they do now.